When a free-offer video ad ends without the ad-finished path running, the app stays in the state where it will not reboot on resume. It should go back to rebooting on resume once the ad is gone, so later resumes work normally.

Before showing the ad, FreeOffer hides its own animation and sets Singleton<AppStateManager>.Instance.rebootOnResume to false. That stops the return from the ad from triggering a reboot. The comment says the listener turns it back on. There is also a callback whose else branch only calls OnAnimationEnd. If the ad never reaches the listener's reset, the flag can stay false, and every later resume skips the reboot it should get.

The smallest fix is to set rebootOnResume back to true in that else branch, right after OnAnimationEnd. The listener's own reset stays as it is. I also want to update the comment at the point where the flag is cleared, so it names both places that turn it back on. Setting the flag to true in the general OnAnimationEnd instead could turn it on too early on other paths. A test should check that after this branch runs, rebootOnResume is true, and that the flag is still false while the ad is showing.